The latest-message card on the home screen no longer builds. It still asks the application context whether there is an internet connection and reads the driver message's old text property, and neither matches the current code. The card must again show a truncated latest message, or the right waiting or no-connection hint.

UpdateView picks a placeholder from ApplicationContext.Current.HasInternetConnection, then shows the last driver message, cut to its first 25 characters plus "..." when longer than 25. The message's text now lives on a property named Text rather than MessageText. I am probably also dropping the connectivity flag the card relies on, so I will ask the platform directly with NetworkInterface.GetIsNetworkAvailable. That call only reports whether some network interface is up, not real reachability, but it matches the card's simple "downloading" versus "enable Wi-Fi" choice. I also want to avoid keeping a context dependency just for this.

The truncation rule stays the same: exactly 25 characters shows whole, and 30 shows 25 plus the ellipsis. A null message still falls back to the placeholder. A null Text would throw, as MessageText would have, so I still need to check whether Text can be null. Any other code that reads MessageText or HasInternetConnection needs the same update. Tests should pin down the 25-character boundary and the null-message placeholder.